The elite boss panel code is hard to follow because nearly every local is named num, num2, num3 and so on, or str2. The click handler, the limit display and the head refresh all juggle several day-limit counts, consume IDs and bag states under these names. Reviewers have to trace each expression to learn what it holds, and some comments already refer to them by these opaque names. Please give the locals names that say what they hold, and keep the comments in step. Gameplay behaviour, prompts and notifications must stay exactly as they are.

The panel works from a few day-limit records. Limit 20 is the base fight allowance, 0x15 tracks purchases and 40 tracks resets. The code combines them into derived counts. Attempts left is the 0x15 done count plus the 20 total, minus the 20 done count. Purchases left is the 0x15 total minus its done count, and resets left is the 40 total minus its done count. Today all of these are called num through num8, and the same name means different things in different blocks. In this file, num is a consume ID in the method that handles the "reset" and "buy" params, and purchases left in onUIButtonWrapperClick. The comments already have to explain the numbering, for example "num counts attempts left, and num3 counts purchases".

The fix is renaming only. I name each local after what it holds. consumeId is the value read from a button's getParam and passed to ConsumeUtility. buyLeft, fightLeft and resetLeft are the three derived counts, and fightTotal is the sum without the subtraction. monsterId and copyCount are used in the kill-target loop. headIndex and headCount are for the head list, and bagState is the result of getEliteCopyBagState. totalCount and doneCount come from the per-boss elite counts. The str2 strings become content or resetLeftText. I use the same name for the same concept wherever it appears: the attempts-left formula is fightLeft in the fight button, the reset button and the limit display. That makes it obvious they are the same calculation. I could pull the formula into a helper, but that changes structure, and I want this to stay a pure rename.

The main risk is C# scoping. Using one name in several places is only legal if the declarations sit in sibling blocks. C# rejects a local that shadows one in an enclosing block of the same method. consumeId and content in the "reset" and "buy" branches are inside separate if/else bodies, so they are fine. buyLeft, the first fightLeft and the reset-side fightLeft, resetLeft and consumeId in onUIButtonWrapperClick look like separate branches of the handler. I still need to confirm that none of them is nested inside another, and that no outer local such as info or wrapper already uses a new name. The compiler will catch any clash, so a clean build is the first check.

Comments that name the old variables need updating in the same pass. The note that "num6 and str2 are computed" becomes resetLeft and resetLeftText. The limit-display comment now refers to fightLeft and buyLeft. Other comments describe behaviour, not names, and can stay.

Some locals are computed and never used. In the reset branch, resetLeftText is built but not passed to showPromptCostBox. In the limit display, fightTotal is not read in the lines I'm touching. I rename these too and leave them in place. Removing them or wiring them in is a separate decision. The existing comment already says the box uses only the title and the cost.

Nothing outside this file should change, because only locals are renamed. Fields, method signatures and notification strings such as "ASK_UP_VIP" and "ADD_DYNAMIC_KILL_TARGET" keep their text. There is no new logic to unit test. What matters is that the build succeeds and that each path behaves as before in a quick manual run:
- buying with and without purchases left;
- the fight button when fewer attempts remain than selected bosses;
- the reset button with zero attempts left;
- the VIP prompt when a cost cannot be paid;
- heads hiding once their done count reaches their total.